XMLXSDValidate throws when the XML file is not well-formed, for example a mismatched closing tag, instead of returning an error message. Callers expect validation failures as returned text. Malformed input should come back as an "Error[Line:, Column:]" message like schema errors do.

Today XMLXSDValidate builds an XmlReader with a ValidationEventHandler and drives validation by reading to the end. Schema violations reach the handler and get collected into Messages. A well-formedness failure such as "<Age>42</Ag>" is different: the reader throws an XmlException from Read, and nothing catches it, so the exception escapes to the caller. I could try to route it through the validation handler, but XmlException never goes there. Wrapping the read loop in a try/catch for XmlException is the narrowest fix. I'll format the caught exception's LineNumber, LinePosition and Message in the same "Error[Line: {0}, Column: {1}]: {2}" shape plus a newline, so callers see one consistent format. I'll update the comment too.

Reading stops at the first fatal error, so only one well-formedness message appears. Schema errors collected before that point are kept. The test should assert that the mismatched-tag case starts with "Error[Line: 1, Column: ", next to the existing valid and type-error cases.